In EconomicPager, the field that drives the paging loop is called `timestamp`, but it holds the number of items on the last fetched page and has nothing to do with time. That misleads anyone reading or maintaining the loop's stop condition. The field should get a name that matches what it holds, and its uses should follow. Behaviour must stay the same.

CreatePageEnumerable keeps looping while `isLoaded` is false or `timestamp` is non-zero. After each response it sets `timestamp` to 0, then sets it to the count of the items array parsed from the content. The zero reset keeps a failure during parsing from leaving the previous page's count behind. So the field is really the item count of the last page, and the summary comment already calls it that. The loop runs at least once and ends after a page with zero items, and that empty page is still yielded. The name `timestamp` hides all of this. I'll rename the field to `lastPageItemCount` and keep the `long` type and every assignment as they are. I won't touch the loop logic.

The declaration in the other partial file changes together with these uses. The comment above CreatePageEnumerable should use the new name too. Anything else that reads the field probably needs checking with a project-wide search. A test should confirm that paging still stops after the first empty page and still yields it.